The CH2 vertical-scale handler is hard to read because of redundant numeric noise. It parses the probe attenuation text twice, keeps an unused temporary from the first parse, and wraps values in casts and conversions that do nothing: literal gains, counts that are already integers, a scale that is already single precision. The CH1 probe handler, the trace plotting math, the cursor readout and the calibration status checks have similar clutter. I want it cleaned up so that reviewers can follow the scaling arithmetic, and the computed full scale, counts, screen scale and offsets must stay exactly as they are now.

When the CH2 volts-per-division text changes, the handler first reads the probe attenuation. It calls double.Parse on textBoxProbeAttenCH2.Text into a local called test that nothing reads. It then parses the same text again and passes the result through Convert.ToDouble, which returns a double unchanged. After that it clamps values below 1 up to 1 and rewrites the box. Next it resets defaults such as cursorselect, sch2adc12fs and the sch1g2a gain factors, and switches on the combo text. Each case sets ampgainch2 to 2 or 1, picks the ADC full scale (4096, or 1365 from 50mV down), computes fsadcinmv2, fsadccounts, adc12scalech2 and ch2ofsetp, and sends the command bytes.

Nothing here is broken in behaviour. The problem is readability. Literal casts like (int)2, an (int) around Convert.ToInt32 that already returns int, and a (float) around 512.0f divided by fsadccounts + 1 all suggest that a conversion matters when it does not. Since fsadccounts is assigned straight from Convert.ToInt32, it is probably an int field, so the division is float divided by int and already yields float. I need to confirm that field's declared type before dropping the outer cast: if it were double, removing the cast would stop the build rather than change the value.

I am choosing plain removal rather than folding the repeated per-case arithmetic into a helper, even though the eight cases are nearly identical. A refactor like that would change the structure and risk subtle differences, for example which offset term each case uses. From 0.1V down the code switches from ch1r8voffset to ch1r1p3voffs, and from sch1g2a10 to sch1g2a2. I want this pass to change nothing, so the rounding behaviour of Convert.ToInt32 on the float expression and the (float)probeAttenCH2 divisor stay as they are. The double parse becomes a single double.Parse. An invalid string still throws at the same point into the same catch, so only one pointless parse goes away. I should still check what that catch does with a partly updated state, but that is unchanged.

The same sweep covers the sibling code. The CH1 attenuation handler has a similar unused float temporary and the same double conversion. The plotting expressions for mvy wrap 256 and the count difference in float casts. Those can lose the casts because the product with the float scale already promotes, and the 256 + … is then float too. The cursor readout assigns truncVCR in every branch and never reads it, so that variable goes entirely. The calibration reads compare Status against a bare 0. They should compare against a named success status so the intent matches the USBXpress calls they check.

A few edge cases to keep in mind. Attenuation values below 1 must still clamp to 1 and reset the text to "1". An unrecognised combo text must still fall through with the defaults and leave fsadcinmv2 at its previous value, as the comment describes. The byte casts on CmdData stay, because those narrowings are real.

A test should pin the numbers for each case at a couple of attenuations, before and after. For 1V at 1x, the expected values are fsadcinmv2 of 16000, fsadccounts of 16000 and a scale of 512/16001. For 10x the full scale is 1600 mV. For one millivolt case, using the 1365 full scale, the test should check the count and the rounding. It should also check that an attenuation of 0.5 is clamped to 1 and that non-numeric text does not change the scale fields.